The target window's scale (pixels per millimetre) is derived from the size of the target picture box rather than the size of the physical monitor. Whenever the picture box does not fill the whole screen, the monitor-size setting produces a wrong scale, so rings are drawn at the wrong size and hits are scored wrongly. The scale should come from the resolution of the screen showing the target window.

Right now TargetSettingProc copies picTarget.Width and Height into gSubPicBoxWidth and gSubPicBoxHight. Those values feed the pixels-per-mm calculation together with the monitor size the user enters, and the hit conversion also uses them as the centre of the target. The monitor size describes the physical screen, so pairing it with the picture box's pixel count is only right when the box happens to cover the whole screen. I will fill those two globals from Screen.FromControl(fm2).Bounds instead, so the scale follows whichever monitor the target form is on.

That splits two ideas that used to share one pair of variables. The scale needs the screen's pixel dimensions, but the point a click lands on still has to be measured from the centre of the picture box. So the hit conversion must use fm2.picTarget.Width and Height directly. Otherwise every hit would shift whenever the box is smaller than the screen. The drawing code probably needs the same check for any place that centres on the globals. The tests change to match. The startup test expects gSubPicBoxWidth to equal the screen width. The test helper that fires clicks centres on picTarget. The monitor-size test computes the expected Dpmm from the screen bounds, renders picTarget at its own size and checks that the 80 mm ring lands at the box centre plus 80 × gPicelPerMm.